When a firearm's register number is edited and saved in Firearm Detail, the save goes through even if another firearm already holds that number. Only a status icon hints at the clash. Saving should be refused with an error message so register numbers stay unique.

Right now, editing the register field sets RegisterChanged to true whether or not the new number is free. The only sign of a clash is picRegNOTOK becoming visible. The "Firearm Detail" branch of the update handler then copies the calibre, the date and the bound values into SelectedFirearm and carries on, so a duplicate REG can be saved. I'll guard the start of that branch instead of changing the flag logic, because the flag still has to mark a changed register for history logging. When RegisterChanged is set and any other FIREARMSALLs row (ID differs from SelectedFirearm.ID) has a REG equal to CurrentReg, I show an "Update" error box and break before anything is written. The comparison is trimmed and case-insensitive, and excluding the firearm's own ID means a firearm can keep its own number.

I also need to update the comment near the flag. The test should add a second firearm, try to save "r2" in lowercase, and expect exactly one "Update" message. Because the database now holds two firearms, the Single() lookups need to filter by id.